In the two chart-drawing routines, the one for the TIC/XIC chromatogram canvas and the one for the spectrum canvas, the local variables for the plot-area insets and the resulting plot size have names that are confusing. "leftActual", "topActual", "actualW" and similar read like WPF's ActualWidth and ActualHeight, but they are fixed margins and a derived plot size. Anyone reading or changing the layout code can easily misread them. Please give them names that say what they hold, and keep the drawing behaviour exactly as it is today.

Both rendering methods start the same way. They set four hard-coded insets: 60 on the left, 15 on the top, 20 on the right and 36 on the bottom. They subtract these from the canvas's ActualWidth and ActualHeight, clamping each result to at least 1, and then build a Rect that they store in _ticPlotRect or _spectrumPlotRect. The "Actual" suffix on the inset variables is the trouble: these are constants, not measured values, and the name sits right next to ticCanvas.ActualWidth and spectrumCanvas.ActualWidth.

I am renaming the insets to leftMargin, topMargin, rightMargin and bottomMargin, and the computed size to plotWidth and plotHeight. I apply the same names in both methods so they still mirror each other. I could pull the shared margin setup into a helper or class-level constants, and the duplication points that way. I am keeping this to a pure rename so the change is easy to review and carries no risk of altering layout.

These are method-local variables. I need to check whether the old names are used further down in either method, where they would probably position axes, ticks or labels. Every such use must be renamed as well, or the build fails. I also need to make sure the new names don't clash with anything already declared in those scopes. Since values and arithmetic stay the same, the stored plot rects should be identical. A check that the two rects come out with the same bounds for a given canvas size, including the clamp to 1 on a tiny canvas, is enough.